When a state lookup, insert, update or delete fails, the data-access class does not report the failure cleanly. It runs the stored procedure again after the connection has been closed. Failures should give callers a plain "nothing" result: null or 0.

In the state methods, the last statement after the finally block, which calls `ObjSql.Disconnect()`, is another call into `Mst_Sp_StateData` through `GetDatareaderProc` or `ExcuteProce`. That code probably runs only when the try body did not return, most likely after an exception was caught and published. So the same procedure runs a second time on a connection that has just been closed. It may throw an error nothing catches, or repeat a write. The city, country, store-locator, location and user-type classes follow the same pattern. In one of them, `ObjSql` is even set to null before the call, so I am fixing every class together.

I am returning null for reader and dataset methods and 0 for the int methods. That gives callers a clear failure value without a hidden retry. Retrying inside the catch would hide the error and risk double inserts. Callers that use the result need a look to make sure they handle null or 0. A test should make the procedure throw once. It should then check that the method returns null or 0 and that the procedure was called exactly once.